The set-piece factory can build lifts and moving platforms for tests, but it has no way to put together a working Complex elevator. That means a car, the doors it works, and a call button the player presses with Interact. So nothing in the test scenes checks the whole call flow. Pressing the button should shut the doors and send the car up the given height, with the button standing by unlit. The other door set should then open at the top. A press while the car is away from its call height should only blink.

The factory already returns a configured lift from a short helper, and I want one call that returns a fully wired elevator in the same style. I'll have it return the `ElevatorButton`. That way a test can reach the car through `elevators[0]` and the doors through `GetComponent<ElevatorConnection>()` on the car. The car is a `Go` object with a box collider on `vp_Layer.MovingPlatform`, and I drive it with the existing `Movement` helper, going up by `height` and back down. The button needs its `elevators`, `doorController`, `elevatorCallPos` set to the car's starting y, the `Standby` blink type, and on/off layer children with the off layer starting hidden.

Wiring order matters, and I need to confirm it against the components. I keep both objects inactive until every field is set, so that Awake/OnEnable on `ElevatorConnection` and `ElevatorButton` probably sees the filled arrays rather than nulls. The UnityEvents are null on a freshly added component, so I create all three and hook `PressButton` to the pressed event. Whether the player's interact path really fires `OnPressedEvent` still needs a look. The button sits on layer 12, which I believe is what the look raycast selects buttons on. Each door set is a child with a `DOTweenAnimation` local move that isn't autoplayed, plus a collider that starts disabled and is registered in `openColliders` or `closedColliders`. The connection component probably toggles those colliders when it shuts a doorway. I use a local function so both sets are built the same way.

The test should spawn the player and build the elevator with the button near the player. It should press Interact, then assert that the car is playing and the open-side collider is enabled. After a few frames the on layer should be hidden. Once the car arrives at 8 the on layer should be back and the closed-side collider disabled. A second press while the car is away should not start it and should leave the on layer off, which is a blink.